The clearance screen builds the vehicle plate by joining board number and state number, e.g. "12 - AB345". The plate should be the vehicle's single plate number, matching how other screens now show it. Otherwise clearance records read differently from the rest of the TMS.

Today the map from TransportVehicleClearance to TransportVehicleClearanceModel fills TransportVehiclePlate by concatenating TransportVehicle.BoardNumber, " - " and TransportVehicle.StateNumber. The other mapping profiles are moving to TransportVehicle.VehiclePlateNumber for the plate, for example for expenses and the fuel vehicle name. So this map is the odd one out, and the string it builds probably doesn't match what users see elsewhere. I point the member at VehiclePlateNumber directly instead of rebuilding a composite. I also rewrite the comment above the map, since its "12 - AB345" example would no longer hold.

TransportVehicle is still read without a null check, as the comment already warns. The vehicle must be loaded, and a null plate number simply yields null. I should check the views or exports that parse or display the old "board - state" format. A mapping test should assert that TransportVehiclePlate equals VehiclePlateNumber exactly, with no separator, and that the configuration still validates.